BIM 360 issues that have no pushpin, where `pushpin_attributes` is null or missing, currently break issue import. Importing such issues should work, and they should be treated as having no location rather than failing. Plain issues without a pin are common, so this matters.

Right now the import decides whether to build a pin by reading `jissue["attributes"]["pushpin_attributes"]["location"]` for x, y and z and checking whether any of them differs from "NaN". When an issue has no pushpin, `pushpin_attributes` probably comes back as a JSON null (a JValue) or is missing. Indexing into that with "location" throws. Either way the issue fails to import.

My fix is to require that `pushpin_attributes` is a JObject before doing any of the NaN comparisons. I group the three existing comparisons in parentheses so the type check guards all of them. The NaN logic and the InvariantCulture parsing stay the same. I could have added null checks at each level. An `is JObject` test is shorter and covers both null and any non-object token. It does not guard a missing `location` inside an object that is present, so that case may still need a look. A test should check that an issue with null `pushpin_attributes` imports without a pin, and that an issue with a normal location still parses its coordinates.